The mass and percentage distribution outputs count the free ligand twice for some components, so the biotic ligand (Cu-BL) totals and "% bound in species" shares do not match the mass balance. These distributions should count each species the same way the mass balance does. Then, for example, the biotic ligand total equals its input of 3e-15 and the Cu-BL percentage equals its concentration over that total.

Right now the loops that build the total (Totalt), the per-species percentage (Andel = B*C/Totalt) and the classification loop over ntyp12 include every species with Abs(B) > 0.001. For a component whose Tdissolved flag is "t", the balance probably counts only the species with Aqflag2 = 2. Because the distributions also pick up the other species with a nonzero coefficient, the free ligand ends up counted twice. That inflates Totalt and shrinks every share. I'd rather not try to subtract the duplicate afterwards. Adding the same membership rule to the existing coefficient test is simpler, and it stays in step with the balance: keep a species if Tdissolved(icomp) <> "t" or Aqflag2(isorspc) = 2. Components without the "t" flag behave exactly as before.

The same condition has to go into all three loops: the Totalt sum, the percentage loop and the classification loop at Nästa_tgering, where the index is idi and not icomp. Otherwise the totals and the shares disagree. The humic branch (Idx 1110–1199) still takes SHM_Sitconcfa as its total, but only when a species passes the new test. Tdissolved and Aqflag2 must be valid at these points, which I still need to check. The test should check that the component 127 mass total is 3e-15 and that the Cu-BL "% bound" line equals 100·Conc/3e-15.